In SELECTFILE, when the user types a full path such as C:\...\peaks.txt into the dialog, the existence check looks at the folder instead of the chosen file, so FOUND reports the wrong status. An absolute name should be checked as that file, and other absolute forms should also count.

SelectFolderForOpen starts strNewPath from p.strPath and appends p.strName only when the name has no ":\". The comment says an absolute name is meant to be used as it is. But the code never puts the name into strNewPath in that case, so it stays the bare folder path. The status that follows (0 for nothing, 1 for a file, 2 for a folder) is then taken for the folder, not the file. The ":\" test also misses rooted names without a drive letter, such as UNC or backslash-rooted paths.

I'll start strNewPath from p.strName and prefix p.strPath only when Path.IsPathRooted says the name is relative. This keeps the no-separator join and its assumption that strPath ends with one. IsPathRooted counts a drive-relative name like "C:foo" as rooted, which probably matches what the dialog returns. The test writes a real file, types its full path into the dialog's editable combo box and clicks Open. It pins F$ to that path and FOUND to 1. To target the dialog reliably, the test helper's Answer needs an optional title filter.